When the camera is switched to the ABOVE or FAR view during a match, it stops following the ball and its owner and stays put. Those views should track play like the normal view. After a throw-in chase, the camera should also resume following smoothly.

In the camera update, the block that computes the follow position only runs for CameraState.NORMAL. That block uses last frame's target, so the camera trails by one frame. ABOVE and FAR skip it entirely, so nothing moves the camera toward the ball. Those states probably differ from NORMAL only in their offsets, which updateCameraStates sets. So I widen the condition to include them rather than write separate branches. The existing offset logic should then produce the far or overhead framing on its own.

While in that code I also fix the THROW_IN_CHASING branch. It stores the x, y and z components of the camera's rotation quaternion into oldTarget. Those are not a position, so the next frame that reads oldTarget would start from a point with no relation to the play. I set oldTarget to ballOwner.position, which is what the camera is actually looking at there. A test should put the camera in FAR, call updateCameraStates, wait a few seconds, and check that the camera's x offset from the followed ball or owner stays in a fixed range, between -45 and -35.